The joystick rotation script that drives aiming, auto-targeting and weapon cycling is hard to read because its locals carry placeholder names such as tmpvec, tmpamGUI, tTrg, tTrgHealth, tTrgObject and a bare i that actually holds the current weapon type. Anyone tracing the auto-aim or weapon-switch logic has to decode what each one holds before they can reason about it. Please give these locals names that say what they hold, with no change at all to how the joystick, targeting or weapon cycling behaves. The same cleanup is going on in the other joystick and input scripts, so this one should match.

The script has three spots where the local names hide what is going on. In the setup code, tmpvec holds the GUI texture's transform position, and guiCenter is worked out from it by multiplying its viewport coordinates by the screen size and then offsetting by guiTouchOffset. Further down, tmpamGUI is the amGUIManager found with FindObjectOfType, and its only use is to copy its layer onto crossTexture. The auto-aim block is the worst. tTrg is the closest bot or player returned by AIM.findClosestBotTo or NM.findClosestPlayerTo. tTrgHealth is the BallHealthSystem on currentTarget. tTrgObject is that component's bodyObject. In NextWeapon and PrevWeapon, i is not a loop counter at all. It is the weapon type captured before the search, and it acts as the sentinel that stops the wrap-around loop.

None of this is wrong in behavior. It just costs every reader a decoding step. That matters most in the targeting code, where the reader has to keep apart "the target we already have" (currentTarget) and "the nearest candidate this step" (tTrg). I'll use guiPosition, guiManager, closestTarget, targetHealth, targetBody and currentWeaponType. Each name states the role the value plays. closestTarget sits next to currentTarget, which makes the choice between them easy to read. currentWeaponType makes the stop check against newWeaponType obvious.

I'm only renaming. I won't restructure. I could fold guiPosition into a single read of gui.transform.position, or pull the repeated team-number ternary in the targeting call into a local. I could also merge NextWeapon and PrevWeapon into one stepping routine, since they differ only in direction and wrap bounds. Each of those would mix behavioral risk into what should be a purely mechanical change and make review harder. The comments already there, such as the 960 px example for guiCenter and the note about auto-aim running every second fixed step, stay as they are. The names mean the same thing, so they still read correctly. The same naming is being applied in JoystickRotate2, which uses guiPosition for the identical setup code, and in the other input scripts, so the two rotate joysticks stay consistent.

I need to check that every use of a renamed variable is updated inside its own scope. In particular, closestTarget has to replace tTrg in both assignments, the null check, the Vector3.Distance comparison against radiusForTargeting, and the assignment to currentTarget. targetBody has to replace tTrgObject in the active check. I also need to make sure none of the new names clash with a field on the class or shadow one. currentTarget, warBall and playerWeapon are fields, and none of the new names collide with them. A clash between locals the compiler would flag, but a local shadowing a field it would not, so a clean build is only the first check.

Edge cases are the existing ones, and they must come through unchanged. The wrap in NextWeapon goes from NUM_TYPES minus one back to 1, and in PrevWeapon from 1 up to NUM_TYPES minus one. The loop breaks as soon as newWeaponType comes back around to currentWeaponType. changeWeaponTo is called only when the two differ, so owning a single weapon leaves the selection alone. Targeting still sets currentTarget to null when the candidate is missing or outside the radius, and the search still runs only when autoAimRate is 0.

For verification there is nothing new to assert, so a test should pin down the behavior the names describe. Cycling forward and backward with a given set of owned weapons should pick the same next type, including both wrap edges and the single-weapon case. Auto-aim should still pick up a bot inside radiusForTargeting and drop one outside it. The joystick graphic should still center at the same pixel position.